The static helpers on SatCurvePrimitive that read and write a nested curve are named oyr and oys. Nobody can tell from a call site what they do. The subcurve primitives that embed another curve should call them under clear read/write names, so the SAT serialization code is easier to follow and maintain.

SatProjectionIntCurPrimitive reads its projectedCurve through SatCurvePrimitive.oyr(reader). It writes that curve through SatCurvePrimitive.oys(writer, projectedCurve), before the version-gated layout it uses for the interval. The offset int-cur and offset-surface int-cur primitives use the same pair for their baseCurve. Functionally nothing is wrong. The names simply give no hint that one reads a curve and the other writes one. I want a pure rename to ReadCurve and WriteCurve, keeping the existing parameter order of reader, or writer plus curve. That keeps the serialized layout byte-for-byte identical. I am deliberately not touching the other opaque names like __nd50d2feda83fe20b09b1fd1f or the reader's value methods, so the rename stays focused.

The definitions in SatCurvePrimitive must be renamed, and every call site updated. That covers these three classes plus probably other curve or surface primitives that nest curves, which a project-wide search should catch. Existing round-trip tests should keep passing. A test is worth having that reads and rewrites a projection int-cur on both sides of the AcisFormat.nop boundary, to confirm the output is unchanged.